Several helpers in the string utilities class keep their working values in local variables all called `text`. That single generic name means different things in different methods: an upper-cased copy, an accumulated result, an entity prefix, a file's contents, the current ISO code in a loop. A reader has to work out from context what each one holds, which slows review and makes mistakes more likely. The wanted outcome is that every such local has a name saying what it holds. Behaviour, signatures and results must stay exactly the same.

In this class many helpers use a local named `text` whatever it holds. In the upper-casing helper it is the English-locale upper-cased copy. That copy is compared by reference against the input, and `PerformanceCheck.checkUpperCase()` runs when the two differ. In `replaceInString` over pattern and replacement arrays it is the running result of each substitution. In `unEscapeUnicodeNumberEntities` it is the constant `"&#"` passed to `indexOf`. In the file-to-lines method it is the file content, with carriage returns stripped before it is split on `"\n"`. In the string-cutting helper and in the helper that adds a space on each trimmed side, it is the value being built and returned. In the language and country lookups it is the current entry of `isoLanguages` or `isoCountries`.

The generic name hides each role. Other utility files in the same namespace are getting the same treatment, with `flag`, `num` and `text2` becoming names like `isIW`, `length` and `country`. So I am keeping this file in line with that cleanup. I rename each local to fit its role: `upper`, `result`, `entityPrefix`, `content` and `isoCode`. I use `result` where the variable is built up and returned, which matches how other methods here already name their returned value.

The rename is all I do. I thought about going further. `entityPrefix` could become a constant, and the repeated `new StringBuilder().append(...)` chains could collapse into one builder. That would change how objects are allocated. The reference check in the upper-case helper also depends on `toUpperCase` returning the same instance when nothing changes, so I want that expression untouched. Keeping this to names only means I can review it by reading and nothing runs differently.

The thing to watch is scope. Each new name must not clash with a parameter or with another local in the same method. In the file-to-lines method, `content` sits next to `file`, `target`, `replacement`, `lines` and `arrayList`, so there is no clash. In the ISO lookups, `isoCode` is declared inside the loop body. The method parameters `language` and `country` are reassigned from it and keep their names. In `replaceInString`, `result` must not hide anything, and that method only has `i`, `pattern` and `replacement` as other locals. Every use of each old local has to move to the new name. A missed one would either fail to compile or, worse, bind to some other variable with the same name. I will check each method in full, not only the lines near the declaration.

No signature, call site or visible string changes. That includes `"&#"`, `"\n"`, `"\r"` and the `" "` padding. So other files that call these helpers should need nothing. The comments above the upper-case comparison and the locale notes stay as they are, since they describe behaviour and not the variable name.

The existing tests should pass unchanged. If coverage is thin, I would add some. One should show that the upper-case helper returns the same string for input that is already upper case, and an upper-cased copy otherwise. Another should run `replaceInString` with several patterns in order, where a later pattern matches text put in by an earlier replacement. Another should decode an entity through `unEscapeUnicodeNumberEntities`. Another should check that the cut helper keeps its separator and its total length. The last two should check that the ISO lookups return the list's own casing for a code given in the other case.